The CodeCheck file still imports ASCE10MemberCCData and ASCE10Util, but nothing in it uses them anymore. This is leftover clutter that hides the file's real dependencies. Those two imports should go, and the code's behaviour must stay exactly the same.

The file in the CodeCheck namespace opens with a block of using aliases. It brings in DbScreen, GenericMember, GenericMemberASCE10 and GenericMemberASCE10Connect, among others, plus ASCE10MemberCCData and ASCE10Util. I need to confirm in the full file that neither ASCE10MemberCCData nor ASCE10Util is referenced anywhere in the body. They are aliases, so a leftover use would show up as a compile error rather than as silently binding to something else. Other files in this same cleanup also shed unused usings, so this fits the broader tidy-up.

I'm only removing these two aliases. The GenericMemberASCE10 ones stay, because the class probably still relies on them. That needs confirming, not assuming. No other file should have to change because of this. There is no behaviour to test. The check is that the project compiles cleanly and that the existing code-check tests still pass.